The ReportsSender main window's docflow list only refreshes when one of its own jobs changes a docflow. Docflows that the core creates, updates, archives or removes elsewhere never show up or go away until the window is reopened. The list should follow the core's storage live, whichever thread the change comes from. The list's columns also need resizing so that the state text fits.

Today `Initialize` builds `RootDataProvider` with no arguments, so the provider only raises `DCsChanged` for docflows our own jobs touch. The core's `IDCsStorage` events never reach the views. I want the provider to take `container.Get<IKELiteCore>().DCsStorage` and pass its events on. Additions go out as changed with `DCChangeInfo.All`, changes keep their change info, and removals go out as `DCsRemoved`. The alternative would be to subscribe each view to the storage itself. That would bypass the provider abstraction that `DCListView` already consumes, so I prefer forwarding through the provider.

Storage events can fire on any thread, and the lists marshal them with BeginInvoke. BeginInvoke needs a window handle. The storage may fire before the form is shown, so I call `CreateHandle()` in `Initialize` before the panels and lists are built and wired. Tests should check three things. A docflow added, changed or removed in the storage reaches the list. An event raised from a background thread before the form is shown does not throw. Each storage event maps to the matching provider event.